When a download is refused by the server, for example because the object is missing, the error reply's body currently ends up in the caller's download stream. A copy operation could then upload that error text as if it were the object. Refused downloads should leave the caller's stream untouched and still report the server's error code.

In Request, when the caller passes a download stream, m_downloadStream is set to it before the request is sent. The body is then read in chunks into that stream whatever the status is, so an error reply's XML goes into the caller's stream. Body in the response stays null, since only m_defaultDownloadStream's data is exposed there. That probably also leaves the error parser with nothing to read, and a copy that pipes the stream into an upload would upload the error document. The fix belongs right after SendAsync returns, because the status is known there before any body is read. If the response is not a success, I switch to a fresh built-in S3MemoryDownloadStream, so the error body lands where response.Body picks it up.

I prefer this to clearing the caller's stream afterwards, because a stream handed to an upload may not be rewindable. The comments about Body staying null need to say "on success" now. Progress tracking on an error body will report the memory stream's progress, which seems fine. The test asks for a missing key against a compatible server with a caller's memory stream. It checks that nothing reached the stream and that S3Error.Code is NoSuchKey.